Two things go wrong around the program tree and grid. If the user leaves a top-level tree node other than the first one selected, such as "全番組", that choice is not restored on the next start. After reading download data back in, the grid does not show the rows just read until something else refreshes it. Both should work: the selected tree node should survive a restart wherever it sits, and read-in programs should appear at once. The tests should also check that the saved sort column comes back after a restart.

In the restore path, SearchNode walks a saved path one segment per call. It treats the start node as segment 0 without checking it. The search begins at the first top node, "キーワード", so a saved path like "全番組" never matches. The selection probably falls back to something else. That is why the existing download test only ever checks the keyword node: it never leaves it. The fix is to let SearchNode hand off to the next top node when, at intCount 0, the start node's text is not the first path segment. This is better than making every caller loop over the top nodes. The recursion already carries the index, and a missing NextNode simply ends the search as before.

The read routine for download data pumps messages until view work stops. Then it sets boolChangeDataView to true to keep timer ticks and refreshes out. It clears the flag only after calling RefreshDateGridView, so that final refresh most likely runs while the guard still blocks it, and the grid stays stale. Clearing the flag before the refresh fixes this. The flag still covers the whole time the data is being stored, so the guard keeps its purpose and the refresh can actually run.

In this test file I select Tree(f).Nodes[1] before the download in the download test. I then assert "全番組" as the selected FullPath both before and after Restart. The old exact-array check on the keyword grid no longer fits, because the all-programs view lists every upcoming program, including CS rows and the "未定" item. So I only assert that "選挙特番" is among the titles. "選挙の振り返り" is three hours in the past, so I make no claim that it appears. The row-field checks on download status and keyword stay as they are.

In the read-back test I also select Nodes[1] before clicking ToolStripMenuItem_Readdldata. Right after the click, before any restart, I assert that the grid's title column holds exactly "ニュース9" and "映画". I sort them with StringComparer.Ordinal so the check does not depend on the grid's current sort order or on the culture. That pins the refresh fix directly. Without it the grid would be empty or stale at this point.

For the settings restore I add a check that g.SortedColumn.Index is 7 next to the existing Descending sort order check. The sort direction alone could pass even if the column were lost. Other files move together with this: the filter and unused-task tests, and a CS start-time comparison that now uses a fixed format. They stand on their own, and this file's test does not need to touch them.